The dialog's split-order support flags for securities and credit accounts need to come from terminal config ids 1002 and 1003. Today they depend on members of TerminalConfigEnum. If that shared enum changes, the dialog could silently read the wrong setting or stop building.

In the constructor, the view model sets IsSupportSecuEntrustSplit and IsSupportCrdtEntrustSplit once per dialog. It does this by passing TerminalConfigEnum.SupportSecuEntrustSplit and SupportCreditEntrustSplit, cast to int, into TradeHelper.GetTerminalConfig. The comment above says a setting changed while the dialog is open is not picked up, and that stays true. The only thing that matters to GetTerminalConfig is the integer id. So I pass 1002 and 1003 directly, and the flags no longer depend on how the enum members are named or numbered. I should check each remaining TerminalConfigEnum reference in the project.

I keep the assignment order and the single read unchanged so behaviour stays the same. Before committing, I need to confirm that 1002 really is the securities split setting and 1003 the credit one, and not the other way round. Swapping them would quietly put the wrong account type into split mode. A test should stub GetTerminalConfig, check that it is queried with exactly 1002 and 1003, and check that each result lands in the matching property.